An equality comparison in a report script gives wrong answers with odd operands. A null side counts as equal to a 0 side and yields 1. A field holding text, such as "north" compared with 5, throws instead of returning a result. Both cases should give the invalid result, -1.0, so reports degrade without failing.

The equality part evaluates `Right` and then `Left`, and converts both with `Convert.ToInt32` before anything else. `Convert.ToInt32(null)` is 0, so a null side matches a 0 side and returns 1 before the later null check is ever reached. That check only runs when the integers differ. A string that cannot parse, like a text field value, makes `Convert.ToInt32` throw a `FormatException`, which escapes `CalculateValue` as an error. I want to keep the existing integer comparison and the `EngineInterface.INVALIDITEM` handling unchanged.

My plan is to move the null test ahead of any conversion and return -1.0 there. Then I wrap the conversion and comparison in a try block that maps `FormatException` to -1.0. I considered pre-checking whether each value parses. That would duplicate `Convert`'s rules across every input type, so catching the exception is simpler. The old null check inside the comparison becomes redundant, but it does no harm.

A test should load an engine, set the "Area" field to "north", and assert that "Area == 5" evaluates to -1.0. A null-against-0 case probably deserves its own test as well.